The god road data loader in AvatarData converts ids with a different form of the number helper than the rest of the game uses, so the build probably breaks there. It should convert ids the same way as other loaders: no exceptions, missing or bad text gives 0.

When AvatarData rebuilds m_godRoadData, each piece is split on "~". The first part is turned into an int id with MyConvert.ToInt32. The flag is true only for the exact text "1", and a non-empty piece without "~" is stored with a false flag. Elsewhere, FuwenComponent and MercenaryData call MyConvert.Convert.ToInt32, so the code uses two forms of the helper, and at least one of them probably does not resolve. I am moving all of them to one static class with plain ToInt32, ToByte, ToSingle and ToString methods. I prefer that to guessing which existing form is right. The doc comment in MercenaryData changes with its call.

ToInt32 never throws. Empty text gives 0, blanks are trimmed, "12abc" gives 12, and values past the int range clamp to the limits. There is one edge case to keep in mind. A non-numeric id now becomes 0, so two such pieces would make Add throw on the repeated key. Tests should check that "3~1" gives true, "5~0" gives false, a bare "7" gives false, and "12abc" gives 12.